The StlLinkTool command reads the configured machine and the global settings through Workspace accessors with opaque names, onk() and onv(). Nobody reading the command can tell what those calls return without chasing them down. Other callers across the codebase face the same problem. The workspace accessors should have descriptive names that say what they return, so this tool and its siblings read clearly. Behaviour must not change: the same path is launched, the same settings are saved, and the same missing-file message appears.

Right now StlLinkTool calls Workspace.onk() to get the current machine, reading and writing StlLinkPath and StlLinkFileType on it. It passes Workspace.onv(), the settings object, to PrintJob.puz when it persists the chosen program. Those names say nothing. What they return only becomes clear from context: onk() has machine properties like SizeX and FlipY elsewhere, and onv() holds Machines2 and UI flags. The accessors on Workspace are being renamed to GetMachine() and GetSettings(), and every caller has to follow, this file included.

The fix in this file is a mechanical rename at each call site: OnExecute, the picker branch that stores the path and sets the file type to Stl, the file-type read before building the temp file name, and the not-found message. I considered caching the machine in a local, because the tool calls it several times. But that would change when the value is read relative to the assignment in the picker branch, and a pure rename keeps the semantics exact. So I keep one call per use, as before. I'm also leaving PrintJob.puz, StringTable.lkx and the other opaque names alone, since they are outside the scope of this rename.

Other files change alongside this one: the infill controller, the item selection and perspective view code, and Annotation. They pick up sibling renames such as GetPartsForDisplay, CountVisibleParts and GetVisibleItems. The build is the main check that nothing still references the old names. A test should confirm that picking a program stores it with the Stl file type and saves settings. It should also confirm that a missing program file still reports the stored path.